In the hallway spawning code, the local that holds the chosen hallway variant is called `prefab`. It is actually a live instantiated segment detached from its container, not a prefab asset. Next to the real `hallwayPrefab` field, this name misleads readers and makes the re-rooting steps hard to follow. Rename it so the spawn logic reads clearly, with no change in behaviour.

Right now the method instantiates `hallwayPrefab` and picks a random child of the new instance. It activates that child, unparents it and destroys the container. Then it re-roots the child around a randomly chosen `HallwaySpawn` point so that point snaps onto this spawn point turned 180 degrees. The child lands in a local named `prefab`, but by then it is a scene object. The name clashes with the meaning of `hallwayPrefab` and suggests an asset is being reparented, which confuses anyone reading the parent juggling.

I'll rename the local to `segment`. The existing comments already describe it as "the segment", so the name matches them. It is a purely local rename: every use of it in the method changes, and nothing else does. The order of the parent assignments, the `Random.Range` calls, the `GetComponentsInChildren` lookup and the 180-degree snap all stay exactly as they are. No public surface or serialized field is involved, so nothing else in the project should need updating. A test would only need to confirm that spawned hallways still line up face to face with the spawn point, the same as before.